When a player lacks coins and takes the prompt's offer to cover the gap with gems, a "BuyCoins" gem purchase is reported to analytics even if the player cannot afford those gems and nothing is bought. Only retries the gems actually pay for should count. The wallet also needs to build again against the current analytics singleton and gem-conversion setting.

In the gem-shortage path, the LackCoins callback calls TryPurchaseItem with GEMS and then always calls NonIAPPurchaseMade for "BuyCoins" with missingCoins. Because inGame is not passed on, a gem shortage in that retry just shows the menu prompt again, yet the purchase is still logged, so analytics overcounts. I check CanAfford(Currency.GEMS, gems) before calling TryPurchaseItem and log only when it was true. The check has to come first, because once the purchase goes through the balance is lower and a later check could wrongly fail. Changing TryPurchaseItem to report success would be cleaner, but it works through callbacks and other callers probably depend on its signature. In the same place the call moves to the MonsuAnalytics singleton, as other call sites do.

In the coins-to-gems cost, coinsPerGem now needs an explicit int cast in both the division and the modulo. Its config type probably changed, and that needs a look: a fractional value would be truncated, and zero would divide by zero. Tests should check that an affordable retry logs exactly once, an unaffordable one logs nothing, and the cost is rounded up for both an exact multiple and a remainder.